The standard absolute uncertainty for water cut always divides the expanded result by 2. It ignores the K factor the user enters, even though the report shows that K factor next to it. Users who pick a different coverage factor get a wrong standard uncertainty. It should follow the entered K factor.

Right now the StdAbsUnc output is built by AddOutput with a lambda that takes CalculateOutputs()[0] and divides it by a hard-coded 2.0. The report row writes kfactor.InputUnit into dr[5], and the comment beside it admits that the K factor is only displayed and that StdAbsUnc still divides by 2 whatever its value. So anything other than k = 2 gives a table whose two columns disagree. The fix is to divide by kfactor.InputUnit in the lambda so the displayed factor and the computation are the same value, and to update the report comment to match.

Reading kfactor.InputUnit inside the closure means the current K factor is used each time the output is evaluated, not a value captured at setup. kfactor.InputUnit is also written directly to a string cell, so I need to confirm what type it has and that it can be used in a double division. A K factor of zero or left unset would divide by zero, so I should check whether the input is validated elsewhere. A test should set k to 2 and confirm the result is unchanged, then set another value such as 1 or 3 and check that StdAbsUnc equals the expanded result divided by that value.